Two problems show up when text items are rendered. First, every text item leaves a Font and a rendered image undisposed, so GDI handles and memory pile up on documents with many items. Second, an underscore near the end of a string, or one not followed by two hex digits, makes the escape decoding fail and return null. That loses the whole string instead of keeping the literal underscore.

When a text item is rendered, the code builds a new Font from itemText.font and the scaled size, then passes it to DrawText to get an Image. Neither object is ever disposed, so each text item holds GDI resources until finalization. I want both released once that item's text is done. Declaring them with using-declarations ties their lifetime to the enclosing block, which is simpler than a try/finally and still covers the img != null branch. I need to check that nothing later in that block stores img or font somewhere that outlives the block, such as a list, a cached bitmap or a document object. If something does, disposal would break it.

In the escape decoder, any "_" triggers Substring(i, 3). Near the end of the string this throws, the method returns null, and the caller loses the text. An underscore followed by non-hex characters also gets passed to HexStringToascci. I'll only treat it as an escape when i + 2 < str.Length and both following characters pass Uri.IsHexDigit. Otherwise the underscore stays literal. Tests should cover "_41" decoding to "A", a trailing "_" or "_4", and "_zz" passing through unchanged.